When a member settles several orders for a card in one batch, the gift points are wrong. Points are recalculated by checking the combined discount total against the first order's total, not against what the customer actually paid. So changing the paid amount often does not trigger recalculation, and the recalculated points are not reflected afterwards. Values from an earlier settlement can also carry over into the next one. Batch settlement should recalculate points whenever the paid amount differs from the combined total, just as single-order settlement does.

In the batch path, the code loads every order for the card with PayType 10 and sums discount money and points over all of them, not just the selected row. The discount total ends up in decimal_0. The recalculation guard then checks decimal_0 against modelOrderLog_0.DiscountMoney, which is only the first order's total. That tests whether more than one order is being paid, not whether the cashier changed the amount. The single-order path already checks paidMoney against the order total, so the batch guard should check paidMoney against decimal_0. The card-type check (CardID not "0") and the config flag stay as they are.

There is also state on the form that is never cleared. string_5 and int_5 are probably filled while walking the orders; I infer that int_5 holds the summed points. Nothing resets them before the loop, so a second settlement on the same form could stack on top of the first. I will set both to empty and zero right before the loop. When points are recalculated, modelOrderLog_0.GavePoint gets the new value, either the rate-based amount or 0 when LevelPoint is zero. Whatever reads int_5 later would still see the old summed points, so I will copy GavePoint into int_5 inside the recalculation branch. I still need to check where int_5 and string_5 are read, to confirm this is the value they should carry. I will also shorten the single-path comment, because the difference it described no longer exists.

Tests should cover several things. Batch settlement where paid equals the combined total should leave points untouched. Paying a different amount should recalculate them and update int_5. A zero LevelPoint should give 0. A card type of "0" should skip recalculation. Running two settlements in a row should not accumulate values.